Several local variable names in the graph-generation script make it hard to read. The array of platforms is called graphPoints, though it holds GroundPlatform objects and not graph points. The overlap probe position is called p3, and the two raycast result arrays are called findAll and ray2, which say nothing about which direction each cast goes. Other scripts have the same habit of short names like rt1, r and i. I want these renamed so that each name says what it holds, with behaviour left exactly as it is. That way the pathfinding-graph code can be followed and maintained.

In GeneratePoints, FindObjectsOfType<GroundPlatform>() is stored in a variable named graphPoints. The loop then iterates it as groundPlatform, so a reader meets two contradicting ideas in one line. In TryRemovePoint, the probe position 0.3 above the point is called p3, even though there is no p1 or p2 in that method. In the method that connects two points, the forward RaycastAll from point1 toward point2 is findAll and the reverse cast is ray2. The comments above them explain the forward/back pairing, but the names don't.

This is a pure rename. I'll use groundPlatforms for the platform array, point for the probe position, and hitsForward / hitsBack for the two RaycastAll results. These mirror the existing comments about casting from one end and "casting back from the far end". I considered pulling the two symmetric raycast loops into a shared helper, since they differ only in direction and in the sign applied to borderCreatePoint. That would change structure beyond a readability pass and make the sign difference easier to get wrong, so I'm keeping the loops as they are. The name point in TryRemovePoint doesn't clash with anything local there. In the connecting method point1/point2 already exist, but that's a different scope.

The other UI scripts get the same treatment in the same pass. In TextKilledInfo, rt1/rt2 become rtLeft/rtRight. In NumberFromImages, i/r become image/rt. Every use of each renamed local has to be updated, including the later read of sizeDelta.x when deltaX is computed. All of these are method-local, so nothing outside the methods refers to them, and serialized fields and scene data are untouched.

There's no behaviour to pin down beyond "unchanged". The arguments to OverlapCircle (radius 0.1f, groundLayerMask), the raycast distances and directions, and the borderCreatePoint offsets all stay identical. The meaningful check is that the project compiles and that generating the graph in a test scene produces the same GraphPoint set as before the rename.